On a sell quick screen, after bringing in a current's info, "Kiradaki Ürün Seçimi" lists the rental items that current has on rent. When the user chooses items there and presses OK, the chosen items do not reliably arrive on the receipt as rent return lines. With several items chosen, every one of them should come in as its own rent return line. Otherwise the cashier has to return each rented item separately, or may miss one entirely. We also want a test that pins down that both of two chosen items arrive.

The shared control cleanup runs over a form's controls when the form goes away. For every DataGrid it sets DataSource to null at that point. The comment there explains why: Mono's grid stays on its table's position after the form is gone, and it throws when the next form on the same table moves it. The rented items chooser is a modal form, though. Its caller reads the grid's selected rows only after the dialog has closed. By then the grid has already dropped its table, so the selection no longer maps to any rows, and the chosen items probably never reach the sell screen's detail table.

I still want the Mono protection, just later. The grid can release its table when it is disposed rather than during this cleanup pass. So in the cleanup I attach a Disposed handler that nulls the DataSource. The closed modal form can still be queried until its owner disposes it, and the grid still lets go of the table before the next form of that table uses it. I considered clearing the selection elsewhere or copying the selected rows out before close. Either one would have to be done in every modal form that has a grid, while fixing the shared cleanup covers them all. One risk is a caller that never disposes its dialog: the grid would then hold its table longer. That case needs a look, but forms used inside `using` or disposed after ShowDialog are fine.

The test harness answers modal dialogs automatically, and it needs a branch for CfrmChooseRentedStockCards. It should select every row of dtActiveTable's DefaultView through dgRentedStockCards.Select and then click btnOk. A real click matters here, because the point is the path where the form closes and its caller reads the selection afterwards. Those members have to be reachable from the test, and their access level still needs checking.

The test sets up a daily rent definition, two rental stock cards, 1400 and 1401, and a current. It rents each card out with a cash sell. Then, on a fresh sell screen, it brings in the current with BringCurrentInfo, runs mniChooseRentedStockCard_Click, and asserts that dtDetail holds exactly two rows with RentReturn true. The count has to be two, not just nonzero, so the test catches the case where only part of the selection survives.